Today a contract rate can be deleted even while a contractor cost, a group-project contractor cost or an inspection cost still refers to it. Those costs are then left pointing at a rate that no longer exists. The delete should be refused with a clear message, and the rate should stay in the list.

Right now the rate class doesn't override Delete; its UpdateRate just calls Update, so Delete falls straight through to the base. Nothing looks at whether a cost references the rate. Three kinds of cost can carry a ContractRate: contractor costs, group-project contractor costs and contractor inspection costs. Deleting a rate any of them use leaves that cost dangling. I'll override Delete. It loads each of the three collections and checks whether any item's ContractRate.RateKey equals this RateKey. If one does, it returns an exception Result with code 2044011 and the message "This rate cannot be deleted while a cost uses it." Otherwise it calls base.Delete. Loading whole collections is crude, but I'm not sure the collections support a keyed query, so this keeps things simple. The cost types live in CRM and WorkManagement, which means new usings, plus System.Linq for Cast and Any.

I'm assuming every loaded cost has a non-null ContractRate. That still needs a check, because a null one would throw here. The UI test should cover the case where an in-use rate is deleted through the "Update Rates" screen. The user should get that message with OK, the rate key should still be listed, and the grid should still show it. The existing test that deletes an unused rate should keep passing.